Flurry analytics never reaches Flurry: every FlurryAPI method has an empty body, so events such as entering the shop are silently dropped and their arguments go unchecked. Opening the store should start Flurry's timed "EnterShop" event, and this should be covered by a test.

Today the FlurryAPI wrapper is documented as "every method is empty." StartSession, LogEvent, StartTimeEvent, EndTimeEvent and the session-report setters all do nothing. Game code can call them, for example when the store opens, and nothing is recorded. I will make each wrapper forward to the underlying Flurry binding. A timed start maps to a timed logEvent with no parameters, a plain log maps to a non-timed one, and the end maps to endTimedEvent. This keeps call sites unchanged and fixes the gap once, where it sits. Patching the individual callers would not do that.

The test should go through the real entry point. It calls StoreManager.Instance.ShowDialog on the Gem tab, runs a frame, and captures only output prefixed "[Flurry]". It then asserts that exactly one line is produced, "[Flurry] timed EnterShop". That pins both the event name and that it is timed, and it rules out duplicate logs.

Separately, ShowVideoControl now subscribes to the successful-currency callback itself. So the gems video test probably no longer needs ShowOfferControl started just to credit the network's gems. I'll drop that setup and check the test still credits gems once.